The phone home client fails with a null reference when it builds requests from incomplete data. This happens when a customer contact has no shipping address, or when an alert carries no recommendation details. The request to register, update contacts or create a case is lost when it should simply go out with those fields empty. The project is also moving from the old Microsoft.Practices.Unity package to the current Unity package, and this file has to build against the new namespace.

Right now the contact conversion assumes `ShippingAddress` is always set. It replaces an empty `StateCode` with "NA" by reading and writing `contact.ShippingAddress.StateCode` with no check. For a PRIMARY contact it then logs that state code, which dereferences the address a second time. The contact-details builder reads `customerContact.ShippingAddress.TimeZone` directly. The alert-to-case mapping reads `alert.RecommendationDetails.RecommendationId` directly, so an alert that never got a recommendation throws before its case is requested. Any of these dereferences ends the whole operation, and the caller gets a failure even though only one optional field is missing.

I want to keep each request in the shape it has today and let only the missing parts come through as null. For the simple property reads I'll use null-conditional access, so `TimeZone` and `RecommendationId` become null when their parent is missing. For the state code I'll put the "NA" substitution inside a null check on `ShippingAddress` rather than create an empty address. Inventing an address would send data the customer never gave. The PRIMARY log line gets the same guard. I'm not changing the "NA" rule itself: an address that exists with an empty state code still becomes "NA".

The `using Microsoft.Practices.Unity` becomes `using Unity`, in line with the other files that are moving. The `[Dependency]` usage should still resolve, but that needs a build to confirm. Tests should cover four cases. Creating cases for several alerts where one has null `RecommendationDetails` should still return cases, with a null recommendation id on that one. Registering or updating a primary contact with no shipping address should succeed. An address with an empty state code should still send "NA". A contact with a real state code should keep it.